The tests' private-field lookup helper only finds fields on the form itself or its direct parent. The new inventory and banking list and report tests need controls such as grids and date pickers that sit deeper in the form hierarchy. Lookups should work at any depth and fail with a clear message.

Right now Field<T> asks the runtime type for the field with NonPublic, Public, Instance and FlattenHierarchy. FlattenHierarchy only brings up inherited static members, so a private instance field declared on a base class is not found there. The fallback then tries BaseType, and only that one level. A control declared two or more levels up, which is probably where gridControl1, deFrom, deTo or lueFiscalYears live on the newer forms, ends in a NullReferenceException. There is a second flaw: if the field exists but its value is null, the ?? still falls through to the base lookup.

I'll replace this with a loop that walks from owner.GetType() up through each BaseType, using DeclaredOnly so each level reports only its own fields. It returns the first match, null values included, and throws ArgumentException naming the field when nothing is found. That lets the fiscal-year test fetch lueFiscalYears by name instead of digging through panel controls. The new list and report tests should pin down that inherited controls resolve.